During the first onboarding phases the main menu shows a full-screen black layer. Only the logo, Play and coin buttons are drawn above it, so a player cannot reach the other buttons. The test host ignores this and clicks buttons under the layer anyway, so tests can pass on flows no player can follow. The main menu tests should prove that a covered button such as Two Player does nothing during onboarding. Tests that use Back or Facebook Like should run only after onboarding, where those buttons can really be reached.

The onboarding test starts fresh, checks that the logo and Play are on and coins and missions are off, then clicks Play. It never checks that the buttons under the black screen are blocked. The menu scene is being rebuilt so the black screen fills the canvas and comes after the buttons it should hide, and the host's click refuses a button with a full-canvas image drawn above it. I want a test that pins this: click AnimatedFromBottom/TwoPlayerButton, tick half a second so any menu change can happen, and assert that the MenuHandler's current menu is still "Main". Checking the menu, not the black screen's state, tests what the player sees. A refused click only prints "Not clickable" and throws nothing, so the assertion has to carry the check.

The back-button and Facebook-like tests click BackButton and SlidingPanel/FacebookLikeButton from a fresh start. Both sit under the layer, so these clicks will now be refused and the tests will fail for the wrong reason. I could skip onboarding for every test, but the first test exists to cover onboarding. Instead these two tests set D.gamePhase to 3 and call Reload so the menu is rebuilt past the phases that show the black screen. Phase 3 is probably the first phase without it; that still needs checking against the layer's logic.